The level scene tests and the puzzle model tests each carry their own copy of the code that loads game data from the local asset bundles. That code reads the game table, finds the bundle holding the GDE data and initialises it. The two copies can drift apart. Test setup should load game data in one shared place, so both suites start from the same state.

Today LevelSceneTests and PuzzleModelTests each open the "gametable" bundle through a private LocalBundle helper. That helper builds a WWW from streamingAssetsPath/AssetBundles. Each suite then deserialises GameAssetTable with MiniJSON, looks up "assets/abbundlesource/gde_data" to find the data bundle, loads the gde_data TextAsset and asserts that GDEDataManager.Init succeeds. Both do this right after GameFixture.Start. GameFixture already owns the job of starting the game as a new process would, so loading game data belongs there too.

I'm moving the whole sequence, assertion included, into a public static method on GameFixture, with LocalBundle as a private helper beside it. I'm not only deduplicating LocalBundle: the table lookup and the Init check are duplicated as well. Keeping Assert.True means GameFixture now needs the Xunit, MiniJSON, GameDataEditor and System.Collections.Generic usings. The test files can drop System.IO, MiniJSON and GameDataEditor. In LevelSceneTests, Start is called inside a conditional, and the data load stays after that block, so the order is unchanged. The existing tests should still pass; that shows the shared load behaves as before.